ItemShopJson does not compile. Its static constructor and accessors use native field and method pointers for id, infoId, price, priceType, number, maxNumber and the constructor, but nothing declares them. The project needs to build so shop item data can be read from native objects.

Right now the static constructor of ItemShopJson assigns NativeFieldInfoPtr_id through NativeFieldInfoPtr_maxNumber using IL2CPP.GetIl2CppField. It also assigns NativeMethodInfoPtr__ctor_Public_Void_0 by token. None of these names exist as members, so every assignment, and probably every property accessor that reads them, fails to compile. The fix is to declare them as private static readonly nint on the class. That fits, because they are written only once, in the static constructor, and nint holds the pointer values. I could instead look each pointer up inside every accessor, but the static constructor already caches them, so declaring the backing fields is the smaller and consistent choice.

Several sibling wrappers have the same gap and get the same kind of declarations, including PopupShop's display class, the shop item cell, HuongDanItem and ItemPopupTinNhan. The check is that the project builds. After that, touching ItemShopJson should resolve non-zero pointers, and price or maxNumber should read back native values.